The oscilloscope display leaks GDI resources while it runs. Every redraw of the grid, the channel arrows and the sample traces creates pens, brushes, fonts and sometimes drawing surfaces that are never released. They pile up until the garbage collector happens to finalize them. On a screen that repaints continuously, that can exhaust the process's GDI handles and eventually break drawing or crash the application. The display should look and behave exactly as it does now, but the number of GDI objects it holds should stay flat during long captures instead of growing.

Nearly every drawing routine in the oscilloscope class follows the same pattern. It gets a Graphics canvas, creates whatever pens and brushes it needs, draws, and calls canvas.Dispose() at the end. The canvas is the only object released. The grid routine's pen is left for the finalizer, as is the GreenPen in both trace-drawing routines. The routine that lays out the channel arrows disposes neither its Brush nor its canvas. DrawArrow makes a new SolidBrush and a new bold Courier Font on every call, inline inside the DrawString argument, and releases neither. The erase logic creates a SolidBrush separately in each of its three branches.

I'll release each object explicitly at the end of its scope, next to the existing canvas.Dispose() calls, so the cleanup matches the style already in the file. A using block would survive exceptions, and the code elsewhere is moving that way for the StreamWriter. Here, though, the objects are created at scattered points and used across long branching bodies. Wrapping them would restructure far more than the leak requires. The remaining risk is that an exception thrown mid-draw still leaves objects to the finalizer. That is the same as today for the canvas, and it is rare.

The edge cases are early exits and shared objects. The incremental trace routine returns early when SamplesIndex >= size. That path disposes the canvas today, so it also needs GreenPen released, or the most frequent path keeps leaking. The Font in DrawArrow has to be pulled into a local before it can be disposed. Brushes.Black and Pens.Black are stock objects owned by the framework, and they must not be disposed. Each erase branch disposes its own Brush, because each branch constructs one.

The same kind of cleanup is needed in the sibling drawing code: the signal generator's pens, the about-box bitmap, and the error dialog. The panel paint handlers also dispose e.Graphics, which they do not own, and that should stop. A test should run the display for many redraw cycles, including ones where there are no new samples, and check that the process GDI object count stays level and the rendered image is unchanged.